The photo gallery has three problems. Photos appear oldest-first when the newest should come first. If loading the photo album fails, the photo list can be left unset and later code breaks. Pinch-to-zoom on touch screens behaves erratically because it does not follow the real distance between the two fingers. All three should be fixed so the gallery loads reliably and zoom feels natural on any screen.

Building the URL list, the code walks `_listadoFotos` with a foreach, so photos come out in stored order. That order is probably oldest-first, and I want newest first. Changing the traversal to go from the last index to the first is the smallest change. Sorting or reversing the list in place would also work, but it would change `_listadoFotos` for every other user of it. Album loading catches exceptions and only logs "Error cargando álbum de fotos". If the failure happens before `_listadoFotos` is assigned, the field stays null and the next loop or Count throws. So in the catch I create an empty list when it is null. I keep a list that was already populated.

The pinch code measures the distance between `position.normalized` of each touch. Normalizing a screen position turns it into a unit vector pointing from the corner. That measures the angle between the fingers as seen from the origin, not how far apart they are, so zoom jumps around. I'll use the raw difference of the positions. I'll divide by `Screen.height` so the value is independent of resolution and stays in roughly the same range as before, which keeps whatever threshold `_pinchDistance` is compared against probably usable. I need to do this both where the pinch starts and where it moves, so the two values are comparable. Tests should check that the listing is newest-first, that a failed load leaves an empty list, and that the pinch value grows as the fingers spread apart.